The sensor toggles in the SCD sensors controller flip bits in byte 4 of the config write buffer using bare hex literals. The per-sensor masks should be named in one shared place, so this controller and the logging settings code cannot drift apart when the bit layout is touched.

Right now the toggle switch in SCDSensorsController XORs byte 4 of scd.SteConfigDatatoWrite with 0x02 for the magnetometer, 0x04 for light, 0x08 for temperature and 0x01 for the accelerometer. The logging controller hardcodes the same values, and the only thing tying the two together is a comment there. If one side changes and the other does not, the device gets a config that enables the wrong sensor. I'll use the shared SensorEnableMaskValue enum in both places. Its members are MagnetometerMask, LightSensorMask, TemperatureMask and AcceleroMeterMask. I keep the existing AcceleroMeterMask spelling, which is probably already how other code refers to it.

Each case casts its member to byte before the XOR. I still need to check that the enum values are exactly 0x01, 0x02, 0x04 and 0x08 for those sensors, because any mismatch would silently change behaviour. A test should toggle each index twice from a known byte and check two things: the first toggle flips only the matching bit, and the second toggle restores the original byte.